The line-array plugin no longer builds against the updated host API. Names it relies on have changed, including the final stage, arc angles and element content. The plugin should build again and pick the same optimizer, view and window for each stage as it does today.

When an optimization starts, the code checks `item.Style`. `Stage.Middle` uses `firFactory`. `Stage.Late` uses `vendorFactory`, and any other stage throws. Later, after `UpdateScope`, the same late-stage check swaps in `vendorViewFactory` and builds a `WindowSpec` titled "DrarovoOptimizerWindow". The stage enum now probably names that member `End`, not `Late`, so both comparisons fail to compile. I am renaming the references rather than adding a local alias. An alias would keep the old name alive and drift from the API. This is a pure rename, so the Middle path, the throwing branch and the ordering comment about `UpdateScope` stay as they are.

Other files need the same treatment. The filter-export toggle in the item setter also compares against the late stage. The arc triangulation has to read `SweepAngle` instead of `OpeningAngle`, and the area id now comes from `Content.Id`. A test should confirm that an End-stage item gets the vendor optimizer and window, a Middle item gets the FIR path, and filter export is enabled for End items.